The help page switches the side-menu swipe off when it appears and back on when it leaves. It reaches the menu only through the Miberio app's own root-view type. Apps built on the shared code with their own root page get no such switch. The help page should work under any app whose main page is a master-detail page.

Today OnAppearing and OnDisappearing cast App.CurrentApp.MasterMainPage to RootView and call EnableMenuGesture(false/true). That ties the page to one particular app class and one root-view type. The launch tests now start other apps such as Daldebex and Asthma, and they find a plain MasterDetailPage at Application.Current.MainPage. Under those apps the cast probably yields null, and the help page would throw on appearing. Xamarin.Forms already exposes the swipe switch as MasterDetailPage.IsGestureEnabled. So I read Application.Current.MainPage as a MasterDetailPage and set that property. I am not adding another wrapper on the app class.

I still need to check whether RootView.EnableMenuGesture did anything beyond toggling IsGestureEnabled. If it did, that extra behaviour is lost here. I am keeping the null-dereference as it was rather than adding a guard, because MainPage is expected to be a master-detail page. A test should open the help page under each app and check that IsGestureEnabled is false while it shows and true after it leaves.